The end-of-level results entry code uses misleading local names. The variable holding the article that contains a sentence is called `articlePredicate`, though it holds an article, not a predicate. The highlight colour is called `color1`. The two flags for the "Unassigned" label are called `dontDisplayFallacy` and `dontDisplayFact`, yet they mean the opposite, and a comment exists only to warn readers about that. Please give these locals names that say what they hold, with no change to what the results screen shows. The goal is that the code can be read and changed without tripping over these names.

In the end-screen entry, the code first finds the article in the current level whose `sentences` contain this sentence. It stores that in `articlePredicate`, which a comment says is null when nothing matches. It then uses that article's `title` for the "Source" text in three places. It parses "#2270FD" into `color1` and applies that to `correctlyAssigned` and `pointIndicator` whenever the player got something right. In the unassigned branch it computes `dontDisplayFallacy` (the FallacyType is not Nothing) and `dontDisplayFact` (the sentence is true or is a relevant fact). When each is true, it adds "Fallacy" or "Fact" to the label. So the names state the inverse of what they do, and the comment above them admits it.

Nothing here is behaviourally broken. The problem is reading. `articlePredicate` sounds like the lambda passed to `Find`, not the article it returns. `color1` says nothing about meaning. The "dont" flags invite someone to "fix" the ternaries by flipping them. I'll rename to `articleOfSentence`, `correctColor`, `displayFallacy` and `displayFact`. Once the names are honest, I'll delete the apologetic comment. I keep the comment about the null case, because that caveat still holds. I considered inverting the flags' logic to match their old names, but that would only add negations to the ternaries. Renaming is the smaller and clearer move.

The rename must not change any expression. The `Find` call, the hex string, the conditions and the string building all stay exactly as they are. That includes the `== true` on `isRelevantFact` and the space between the two ternaries, which can leave stray spaces such as "Unassigned ( Fact)". That formatting is out of scope here. Likewise `articleOfSentence.title` is still dereferenced without a null check. The comment notes that the lookups need an article, and I'm not changing that behaviour as part of a naming pass.

The same `articlePredicate` name appears in `ArticleDisplayer`, where it is passed to `SentenceClicked.Invoke`. I'll rename it there too so the concept has one name across files. `FallacyDisplayer` has a coroutine called `WaitASecond` that actually waits 0.5 seconds, as its comment says. Renaming it to `WaitHalfASecond`, and updating its single `StartCoroutine` call, fits the same cleanup. I should search the project for any other references to these identifiers. They are locals or private members, so probably none exist, but the coroutine name is worth a quick check in case something starts it by string.

Since this is a pure rename, a test should pin down unchanged output for each path. A fallacy-assigned sentence shows "+1" in the blue colour with the source title. A sentence that is in both lists shows "-1" in red. A true fact shows "+2" if it is relevant and "+1" otherwise. An untrue fact shows in red. For unassigned sentences, the test should cover the text for a fallacy-only sentence, a fact-only sentence, a sentence that is both and a sentence that is neither. A compile check plus one play-through of the end screen would confirm nothing drifted.